The S3C contract code calls the entries in ContractForCareProvider "doctors", but those entries are care-provider groups, not individual doctors. The naming misleads anyone reading or extending the participation checks and the group selection. The class should carry a name that matches what it holds. Behaviour should stay the same.

CheckCareProviderParticipationPossibility builds a list typed S3CDoctor and loops over contract.ContractForCareProvider with an S3CDoctor loop variable. It does this only when contract.IsInRegion for the current cost center and today's date is true. The same type name shows up in the participation view, which groups entries by doc.ID. It also shows up in the group combo box, whose Tag holds that ID and which de-duplicates entries by ID. Everywhere, what these objects really are is care providers or groups, so "Doctor" is the wrong word. I am renaming the type to S3CCareProvider rather than adding an alias or a subclass. A second name would leave two words for one concept, and a pure rename keeps every member (ID, description) as it is.

Every foreach, local list and comment that names the old type has to follow the rename, including the Tag comment in the combo box property. The class definition and any serialization or reflection lookups by type name probably need a look too. A test should confirm the participation check and the combo box still list the same groups in the same order for a sample contract.